Skins that are unlocked by consecutive daily play never get awarded at the end of a round. The end-of-round skin check updates the daily-play streak but never checks it against skin conditions. Players who keep up the streak should receive those skins and see the congratulations screen.

In GameManager.CheckSkin, I call SkinCollection.Instance.DailyPlayCalculation and then CheckItems(false). After that, if IndexList has entries, the congrats screen opens. Nothing in between asks whether the updated streak meets a DailyPlay skin condition. So a skin gated on the streak is never queued, even though the streak count is current. The fix is to call Check4RewardedSkin with SkinCondition.DailyPlay and DataManager.ConsecutiveDailyPlay. It has to run after DailyPlayCalculation, so it sees today's value, and before the IndexList check, so a newly earned skin also opens OpenCongrats.

I still need to confirm that Check4RewardedSkin skips skins the player already owns. Otherwise the congrats screen would repeat every round. The using for UnityEngine.Assertions looks unused here, so I'm dropping it. A test should set a streak that meets a DailyPlay threshold and confirm the skin lands in IndexList once, and not again on the next round.